On machines whose culture uses a comma as the decimal separator, such as German, nexplore forgets the user's settings at startup. A valid settings file at version 1.03 is treated as unreadable, so saved values like the target URL fall back to the defaults. The version stored in the file is always written with a dot. It should be read the same way on every system, so that settings survive regardless of regional format.

In LoadSettings the "SettingVersion" string is converted with Convert.ToSingle three times, and each call uses the thread's current culture. That happens in the check that rejects a file newer than MainForm.settingVersion, and again in the two upgrade steps, the one below 1.02 and the one below the current version. The file always holds the value with a dot, because the upgrade steps themselves write the literals "1.02" and "1.03". Under de-DE the dot is a group separator, not the decimal point. So "1.03" probably parses as 103, the file counts as newer than the program, and settings is rebuilt from defaults. The user's TargetURL is lost, and the defaults then get saved over their file on close.

I'll pass CultureInfo.InvariantCulture to all three conversions, since the format is fixed by our own writes and not by the user's locale. Comparing the strings directly would avoid parsing, but that breaks as soon as a version has a different number of digits. Fixing only the first check would also be wrong: the upgrade checks would then misread an old file and skip its migration. The test should write a real 1.03 settings file and set DefaultThreadCurrentCulture to de-DE, so that the form's thread picks up the culture. It should then check that the stored TargetURL survives startup, and reset the culture in a finally block so other tests are not affected.